The password prompt dialog is hard to read and maintain because its member names say nothing about what they do. The PIN input field is called toolLog_temporarily. The field holding the dialog's result code is outPut. The method that validates the username and PIN is reInit, and the PIN box's key handler is textEdit2_KeyDown. Please give these names that say what they are. Runtime behaviour must stay exactly the same: the validation messages, the return codes from ShowAndGetResult, the close behaviour and the Enter-key focus handling.

The form asks for a username in textEdit1 and a PIN in a CustomTextEditControl. Pressing Ok runs a method that trims both values and rejects either one if empty, with a message box and focus moved back to that field. It then calls authService.ValidateUser and treats a return of 0 as a match. On a match it sets the result field to 0, sets isClose to 1 and closes. The other button sets the result to 2 and closes the same way. ShowAndGetResult calls ShowDialog and returns the field, which stays -1 if neither path runs. None of that is wrong. The trouble is that the names hide the intent. The PIN box is toolLog_temporarily, the validator is reInit, and the PIN box's KeyDown handler is textEdit2_KeyDown, though no textEdit2 exists.

I plan a pure rename. The PIN control becomes pinEdit, and outPut becomes result. reInit becomes CheckLogin, because it checks the entered credentials and does not reinitialize anything. textEdit2_KeyDown becomes pinEdit_KeyDown, so the handler matches the control it serves. I could also rename textEdit1, simpleButton1 and simpleButton2. I'm leaving them for now because their roles are clear enough from context, and widening the change makes it harder to review. The related print-preview forms are getting the same kind of tidy-up at the same time.

One point matters here. The designer sets the control's Name property to the string "toolLog_temporarily", and I keep that string as it is. The Name string can be seen by anything that looks up controls by name or stores layout or localization by name. Changing the field identifier is invisible at runtime, but changing the Name string might not be. The preview form in the same batch keeps "pdfPreview" as its Name string for the same reason. Whether anything in the project actually depends on this one still needs a look. Keeping it costs nothing.

Every reference has to move together. That covers the field declaration, the construction in InitializeComponent, the BeginInit and EndInit casts on GetRepositoryItem, and the location, size, tab index and PasswordChar setup. It also covers the KeyDown subscription, the Controls.Add call, the empty check and its Focus call, the ValidateUser argument, and the username box's Enter handler that moves focus to the PIN box. For the result field, that means the declaration, the constructor reset, both button paths and the return in ShowAndGetResult. The Ok click handler now calls CheckLogin. The doc comment on ShowAndGetResult mentions the field by name, so I update it too.

For edge cases, the rename must not change which handler runs or the order of events. The PIN box's Enter key still only moves focus to Ok and does not submit. The Closing handler still depends on isClose being set before Close, and I don't touch that. The result codes are still -1, 0 and 2.

Tests should pin down the behaviour, not the names. A successful validation should give 0, and the second button should give 2. A whitespace-only username or PIN should produce the matching message and leave the dialog open. If the form is tested through UI automation, the control's Name string "toolLog_temporarily" should still find the PIN box. A build confirms that no reference to the old identifiers is left.